Zooming in gives wrong levels whenever the maximum magnification is not 1. With a maximum of 4 and a current level of 2, the next level comes out negative instead of 2.1. Zooming in should step up by a tenth toward the real maximum and never pass it.

When zooming in, the code counts tenths down from maxMag: it computes (maxMag − curMag) × 10 and rounds that up with the 0.99999 trick. It then subtracts (count − 1)/10, but it subtracts from the literal 1.0 instead of from maxMag. With maxMag 1 the two are the same, which is why the 0.55 → 0.6 case works. With maxMag 4 and curMag 2, the count is 20, so the result is 1 − 1.9 = −0.9. That is below maxMag, so the "never exceeds maxMag" check lets it through. The fix is to subtract from maxMag, matching how the count is measured. I'll also drop the comment's remark about subtracting from 1.0.

Edge cases: when curMag is within a tenth of the top, such as 0.95 with a max of 1, the count is 1. The result is then exactly maxMag, and the clamp keeps it there. The zoom-out branch is untouched. A test should cover 0.55 → 0.6 with a max of 1, 2 → 2.1 with a max of 4, and 0.95 → 1 clamped. It should also check the zoom-out results, 0.5 → 0.4 and 0.15 → 0.1, compared within a small tolerance.